The kamikaze bee blast handler in GameInit is named with a misspelling ("Kamakaze") that doesn't match the KamikazeBee class whose event it handles. That makes the code harder to search and read. The handler name should use the correct spelling, with no change in behaviour.

GameInit subscribes OnKamakazeBeeBlastHandler to KamikazeBee.BlastEvent right after deactivating itself, and unsubscribes it in OnDestroy alongside the EnemyManager.FinalWave and BossGenerated handlers. The handler ignores a null or empty list of characters and otherwise reacts to the blast. The only problem is the spelling: "Kamakaze" next to "Kamikaze" makes a search for the bee's name miss the handler. I'm renaming it to OnKamikazeBeeBlastHandler and leaving its body untouched.

Both the += and the -= have to move to the new name together. If one keeps the old name, it no longer compiles. The real risk would be a mismatch where OnDestroy removes a different delegate than the one added, and the subscription leaks past destruction. The method is private, so within this file the subscription pair is the only reference. I still need to check whether an editor UnityEvent, SendMessage, or reflection refers to the old name by string; the compiler won't catch those. No new test is needed. The existing behaviour of the empty-list early return and the scenery shake should stay as it is, and a search for the old spelling should turn up nothing.